The Fragments code no longer builds against the current geometry and model API. Angular dimensions, the normal alignment and the group-name lookup all use calls or names that no longer resolve. The other angular-dimension code is being moved to the current API at the same time. I want this file to compile again and behave as before: the same angle from axis to point, the same normal flip, and the same localized group name when objects are added to a group.

The angle setter measures from the axis to the point with `axis.AngleTo(point.GetPoint())` and then adds full turns while the angle is below zero. Only negative values are corrected, so a result of 2π or more stays as it is. `AlignNormal` flips the plane normal when `GetAxis().GetDirection().GetVector()` dotted with it is below zero. The axis type now exposes `ParameterAt`, and `point.Point` is a property. Another file already makes the same `AngleTo` to `ParameterAt` switch for angular dimensions, so I follow it here to keep both paths measuring angles the same way. For the direction, `Direction` gives what the dot product needs without the extra `GetVector` step. I keep the normalization loop and the less-than-zero test exactly as they are.

The two group-name lookups call `Localization.ResourceStrings2.ResourceText103()`. Inside `namespace Fragments`, that name probably now binds to something closer in scope than the top-level namespace, so I qualify it with `global::` rather than rename anything. A test should check three things. First, a point whose raw parameter is negative, such as -π/2, ends up near 3π/2. Second, the normal is negated exactly when the axis direction has a negative dot product with it. Third, `AddToGroup` still puts the object into the group with the localized name. I still need to check other callers of `AngleTo` and `GetDirection().GetVector()` in the project.